When a dungeon run is suspended and the player later resumes it, the party's state is lost. The local server handler for the suspend request updates the dungeon record and its date. It does not store the party's stamina, arrows, party-wide status effects, each member's status effects and position, or the spell and skill use counts. The next log-in then has nothing for the resume to read back. A resumed run should come back exactly as it was left, so that suspending is not a way to lose progress or to reset it.

Today bsNetReqDungeonSuspend marks the dungeon as suspended. It stamps update_date with LocalUserData.DateNow(), pushes the record through Dungeon.UpdateState, and returns Success. The resume path, gdUserDataDungeon.UpdateDungeonSuspend, reads the suspend tables back at log-in. Nothing ever writes them, so a resumed party comes back without the state it had. The client side is being extended so that cmnNetDungeonSuspend fills the request with this data. It sends stamina_cur, stamina_max, arrow, party_state_array, and a chara_array. Each Chara carries its state_array, its party_member_no, and three count arrays for mage spells, priest spells and special skills. The handler has to turn all of that into the local rows.

I will write five tables in LocalUserData, all keyed by m_requestData.dungeon_id: DungeonSuspend, DungeonSuspendChara, DungeonSuspendCharaState, DungeonSuspendPartyState and DungeonSuspendCharaSpellSkillCount. The dungeon can be suspended, resumed and suspended again. So I first call RemoveByDungeonId on every one of these tables, and only then add the fresh rows. Otherwise old status effects or counts would pile up next to the new ones. The retry comment on the client matters here too. A retried send carries identical content, and because each send clears the rows first, a duplicate send leaves the same result instead of doubled rows.

The count arrays are flat lists indexed by level. For each of the three, I emit one row per level, holding type, level and count. The type comes from the matching Table.eSpellGenreTable value: Mage, Priest or SpecialSkill. Pairing the arrays with a genre array and looping keeps the three kinds uniform, where three copied loops would not. Any of the lists may arrive null, and so may party_state_array, chara_array and each state_array. Null means no rows. The code treats a null list as empty rather than throwing, because a suspend should still succeed for a party that has no effects. Each State field maps one to one onto a row, with key going into key_.

A test should suspend a run in which the party has stamina below its maximum, some arrows, a party effect, a per-member effect, and spent spell uses. It should then resume and check that all of these come back. It should also suspend twice and confirm that no rows are duplicated. The new map tests in the dungeon scene already cover resuming a suspended run and can probably be extended this way.